The streaming test drives the in-game OnGUI panel through engine test hooks. It reads GUILayout.Shown and calls EngineHost.ClickGuiButton directly, which is not how a user drives the player. Users should be able to press an OnGUI button and read the panel's text from the same line-based input as every other action, written as "gui <label>" and a bare "gui". The test should drive the panel that same way, so the panel is covered on the path a real user takes.

Today the line-based input layer handles keys, wait, and the object-based verbs (send, set, click, enter, exit, show). It throws for an unknown verb only in the default branch, after it has already tried to resolve an object name. Nothing there reaches OnGUI panels. So the test checks "Visible Splats: 80" by peeking at GUILayout.Shown and presses Reload with EngineHost.ClickGuiButton. I'll add a "gui" verb. With a label it clicks that button, joining the remaining words so labels with spaces work. Bare, it returns each shown line followed by a newline. The unknown-verb check moves before object lookup, so a typo is reported as a bad verb instead of a missing object. A missing object then gets its own exception type, KeyNotFoundException, and the program loop logs it as an error. Other exceptions are logged and the loop goes on, much as Unity keeps running after a handler throws.

In the test, the text assertions use a trailing "\n". That way "Visible Splats: 80" cannot match a longer count that starts with 80, such as 800. The old Until condition folded in the "Active Nodes: 2" check. I'll wait for the load count and two nodes first, then read the panel once. This probably assumes the panel redraws within a step after the wait; that is worth confirming if the assertion turns out flaky.